In PlayerController.ChangeTeamStatus, the local that holds the ant's first unit icon is called `z`, which says nothing about what it is. Give it a descriptive name so the team-toggle logic reads clearly, and keep the behaviour exactly as it is.

ChangeTeamStatus takes an AntController, grabs u.unitIcons[0] into a local named `z`, and then checks whether the ant is already in teamList. If it is, the method removes it at its index, calls TurnOff on that icon and deselects the ant. If it is not, it adds the ant, calls TeamSelect(true) and calls Clicked on the icon. A one-letter name like `z` forces the reader to scroll back up to learn that it is the ant's UnitButton, and that is awkward in a method this long.

I'm renaming the local to `icon` and updating its two uses, TurnOff and Clicked. The local is scoped to this method and I'm touching nothing else, so there is no behaviour change. No other member called `icon` appears in the method body I'm working in, but I still need to confirm that nothing between those lines clashes with the name. A test isn't really needed. Toggling an ant into and out of the team should still light up and dim its first icon as it does now.